The docking code in the help screen control is hard to follow because of two misleading local names. The screen's working area is held in a variable called `form`, so expressions like `form.Right` or `form.X` read as if they refer to the form being docked, when they actually mean the edge of the usable screen. The help window's size is called `previewSize`, though no preview is involved. Please give these locals names that say what they hold. Docking, shrinking and maximized handling must behave exactly as they do now.

The method takes the working area of the screen that `dockForm` is on and builds a 450-wide size with the form's height for the help window. If the form is not maximized, it works out `sideDelta`, the space left on the right of the working area once the form and the help window sit side by side. When that is negative, the form either slides left by the shortfall, or, if the shift is larger than the gap between the form and the working area's left edge, it moves to `form.X` and shrinks by the remainder. A maximized form is instead placed at the working area's top-left, given the working width minus the help width, and set to Normal. The help window then goes at the form's right edge with that size.

The logic is fine. The trouble is that the working-area rectangle is called `form`, while `dockForm` is the actual form, so a line like `shift > dockForm.Location.X - form.X` reads like a comparison between two forms. `previewSize` has the same issue: it names a preview that does not exist. The worked example in the comment (working width 1280, form at x 100 and 900 wide, delta 70, form ends 830 wide) only makes sense once you mentally swap in "working area". I'll rename `form` to `workingArea` and `previewSize` to `helpSize`, which matches both the `Screen.GetWorkingArea` call and what the size is used for. I'm not pulling the 450 out into a constant or restructuring the branches, because this change should be purely a rename.

Both names are locals in this one method, so every use is inside it: the `sideDelta` calculation, the shift comparison, the `delta` calculation, the move to the left edge, the maximized branch, and the final `this.Size` assignment. Each of these has to be renamed, with no other edits. Nothing outside the method can refer to these names, so no other file is affected.

There is no behavioural edge case to handle, but a quick check should confirm that the three docking paths (plain shift, move-and-shrink, and maximized) still produce the same form location, form size and help window bounds. The case from the comment is a good fixed point: the form ends at the left edge, 830 wide, with the help window at 830.